A zerg debuff slot on the map can start its countdown more than once. If the slot is already visible when the start is triggered again, a second timer overlaps the first, the label and fill fight each other, and DebuffComplete may fire twice. Each shown debuff should run exactly one countdown.

The method that starts the countdown only checks gameObject.activeSelf before launching the DOTween tween. That tween counts wavesCounter.text down from MyData.duration to 0 with Ease.Linear. The method probably also drives the fill and eventually raises DebuffComplete. If this method is entered again while the slot is still active, nothing stops it, so a second set of tweens starts on the same label. The slot's completion then probably runs twice. I'll add a per-instance flag, timerStarted. The start path checks it alongside activeSelf and sets it before creating any tween, so later calls do nothing.

Killing existing tweens and restarting would reset progress, which is worse. The flag has to be cleared in the show/setup method, next to where foreground.fillAmount is zeroed, so a reused slot can run its next debuff. A test should call start twice on a shown slot and expect a single completion event. A second test should check that re-showing the slot allows a new countdown.